In the method that converts the archive list into an ArchiveInfoGT array, the local names `array` and `num` say nothing about their purpose, which makes the loop harder to read. Rename them to describe their roles, without changing what the method returns.

The method returns null in some case before this point. Otherwise it allocates an ArchiveInfoGT array sized to list.Count and walks the list with a running counter. Because ArchiveInfoGT is a struct, each slot's Name, Date, Length and Complete can be set in place. Date is written with ToString() under the current culture. The counter advances once per item, and then the array is returned. The only problem is naming: `array` and `num` hide that one is the returned result and the other is the write position.

I'm renaming them to `result` and `index` and leaving everything else alone. I'm not switching to a for loop or a LINQ Select, because that would change the structure of a plain readability cleanup. The null return, the culture-dependent date format and the catch block all stay as they are. Both names are locals, so nothing outside the method has to change. Existing tests should pass unchanged, since the returned array contents must be identical.